On the dashboard, tapping the picture of the current vehicle does nothing. Users expect the tap to open that vehicle's photos so they can browse its images. It should take them straight to the photos of the vehicle the dashboard is showing.

The dashboard page builds a DashboardPageViewModel with the dashboard agent and Navigation. The view model exposes the current Vehicle, which the page shows by name. Nothing reacts to a tap on the vehicle image, so there is no path from the dashboard to that vehicle's photos. I am wiring the tap so the view model raises a "PushMediaPage" message. The page subscribes to it and pushes a VehiclePhotosPage built from the view model's Vehicle. I chose this because it keeps page construction in the page rather than in the view model. The image in the XAML needs a named TapGestureRecognizer, and the view model needs a command that sends the message. Both still need a look.

The test launches the app and adds expenses. It waits until the dashboard names the vehicle "Daily", then fires the recognizer named VehicleImageTap. It asserts three things. The top of the navigation stack is a VehiclePhotosPage. Its VehiclePhotosPageViewModel holds the vehicle named "Daily". The stack has exactly two pages, so one tap pushes exactly one page and not duplicates.